Tests that use the shared host-with-meta-login helper have to each add their own wait until the server has let the player in. With short frames, this wait keeps the first round's unit selection open for the player. If a test forgets it, the player's login can miss that selection. The helper itself should return only once the player is in, at least when the login's own session token is used.

Right now HostWithMetaLogin waits until MetaServerWrapper.LoginResponse is set. It optionally swaps in a given session token and calls Host(), then returns at once. The player's proxy login still waits on the meta server. So one caller follows the helper with RunUntil(() => ServerPlayerManager.AllHumanPlayers.Any(), 20, 0.001f), and the 0.001f frames keep the first round's selection open. Other callers probably need the same guarantee, so the wait belongs in the helper and its comment, and that caller's copy of it goes away.

I make the wait depend on sessionToken being null. When a test passes its own token, it is probably checking a rejected or different login. In that case a player may never show up, and waiting would stall for 20 or fail. Callers that pass a token keep today's behaviour. A test should pin down two things. After the plain helper call, AllHumanPlayers is non-empty and the Armory screen still follows. The token-passing callers should still behave as they do today. Both of these need a check.